In the OnMouseDown handler of the progress-entry OK button, two locals are named num and num2. They do real work: one runs through the hint marker names and the _GameObject_ names, and the other indexes the per-level Hint1/Hint2/Hint3 flag arrays. The names say nothing about that. Anyone reading the hint-reset loop has to work out which variable is the marker number and which is the array slot before they can check it against the Hint(3*i + k) naming the comment describes. Please give these locals meaningful names so the loop reads correctly at a glance. Behaviour must stay exactly the same.

OnMouseDown declares two ints up front, num and num2. In the hint-reset block, num2 runs from 0 while under 4. It indexes ScreenClick.Hint1, Hint2 and Hint3. num starts at 0 and is incremented before each of the three checks, so it gives the marker names Hint1 through Hint12 passed to OffsetPositionY with -100. Each flag is set to 0 after its check. Later, in the branch that lowers EnterProgress5 to EnterProgress7, num is reused as a plain loop counter from 0 while under 25, moving "_GameObject_" + num to x = -500. The comment already explains the 3*i + k scheme, but the code says num and num2. A reader has to map those names back to the comment's idea of a running marker number and a per-level slot.

I'll rename num2 to level, since it selects the slot in the three parallel hint arrays. I'll rename num to index, since it is a running sequence number in both places it is used. I considered giving the _GameObject_ loop its own variable. But the method declares its locals once at the top, and num is reused in both places. Keeping a single renamed variable keeps the change a pure rename, with no new declarations and no question of scope. "index" fits both uses well enough.

All reads and writes must be renamed together. That covers the declarations, the loop headers, the three increments, the three string concatenations, the six array accesses and the second loop. A missed spot would either fail to compile or, worse, pick up another name. Nothing outside the method refers to these locals, so no other file needs touching. The checks are that Hint1..Hint12 still go down by 100 only where the flag was 1, all flags end at 0, and _GameObject_0 to _GameObject_24 still end at x = -500.